The menu prefab builders each carry their own copies of the same helpers for making a menu root, a button item, a background and a child part. These copies drift apart, for example in whether a menu gets a title. They should share one set of builders so every menu is built the same way.

In the main menu prefab class, Menu<T>, Item, Background and Part are private static helpers. Menu<T> creates a root with a RectTransform and adds the menu component. Item makes a button part with Image, Button and MoveToPoint and binds the action only when there is one. Part creates a child with a RectTransform plus the listed components. The leaderboard builders and the pause menu builders each repeat private versions of these. The leaderboard version of Item adds MenuSoundPlay. The pause version of Menu<T> also creates a Title and sets MenuTitle. That is why the copies behave differently.

I plan to make these four helpers internal so the other builders can import them with `using static Host.MainMenuPrefabs` and drop their duplicates. Making them public is not needed, since only this assembly uses them. Each caller then adds back its own difference: the pause menus set MenuTitle through Part, and the leaderboard items add MenuSoundPlay after Item. A test should check that the pause menus still have a Title holding MoveToPoint2, that the leaderboard buttons still carry MenuSoundPlay, and that their click listeners still fire.